The nested hook classes in this test class's Hooks have single-letter names (`d`, `b`) that say nothing about what they hook. Modders attaching handlers have to guess which class covers the RunWorker coroutine and which covers the ParseArgs lambdas. Give them names that describe their targets.

Right now the Hooks container holds a class called `d`. It gathers delegates such as hook_System_IDisposable_Dispose typed on _RunWorker_d__7, the enumerator the compiler builds for the RunWorker coroutine. A class called `b` holds the delegates for the ParseArgs lambdas on `__c`, such as hook__ParseArgs_b__8_0. The doc comments already say what each class covers, but a caller only sees the letter. I'll rename `d` to RunWorkerIterator and `b` to Lambdas. The sibling test classes use a RunWorkerIterator class for their own coroutine hooks, so this keeps the naming consistent and easy to find.

The delegate and member names inside the classes stay as they are. Only the enclosing class name changes. Any code that qualifies these delegates through the old letters probably needs updating too, and I still need to search the project for such references. A compile check that the nested delegates resolve under the new names would be enough. So would a test that attaches a handler via the renamed classes.